The descriptor-handling code in Alteration_UpdateDescriptor still compares against EncounterReportInstruction_Descriptor.ActionType.DescriptorAdd. The descriptor action enum is being renamed and reshaped, alongside similar action enums elsewhere. The shield-disabled and entity-disabled paths need to keep compiling and keep reacting correctly to descriptor additions.

Today, when an EncounterReportInstruction_Descriptor arrives, the alteration checks its DescriptorName. If the name is ShieldData.ShieldStatusDisabledDescriptorName and the action is ActionType.DescriptorAdd, it fires the DeactivateShield event. If the name is GalaxyEncounterEntity.DisabledStatusDescriptorName and the action is an add, it calls OnEntityEnabled(false). The action enum is being reworked into a nested DescriptorAction with a plain Add member. This follows the same direction as the diplomatic ability events, which move to DiplomaticAbilityChangeEventArgs.ChangeAction.Add. Once the old type goes away, these references stop compiling.

The fix is a straight rename of both comparisons to EncounterReportInstruction_Descriptor.DescriptorAction.Add. The branch logic and the else paths for non-add actions stay as they are. I still need to check whether the removal member's name changed too, and whether other code still uses ActionType. A test should confirm that an add of each descriptor triggers shield deactivation or disables the entity, and that a non-add action does not.